The Save method stores the result of DB.BeginTransaction in a local named loc_Transact. The name hides what the flag means: whether this call opened the transaction and so must commit or roll it back. Readers of the commit and rollback guards misread this easily. The flag should be named for its meaning, matching the other business-object classes, with no change in behaviour.

Save returns early when nothing has changed and saveAlways is false. Otherwise it calls DB.BeginTransaction and keeps the boolean. It calls base.Save and, inside its own check, SetName. It commits only if that boolean is true. On an exception it rolls back under the same guard, inside a try with an empty catch. The boolean means "this call opened the transaction", and an outer caller that already holds one is left to finish it. The name loc_Transact does not say that.

I am renaming it to lTransactionIsInitiated. The same rename goes into the sibling Save methods that use this pattern, so they all read the same way. I am not restructuring the transaction handling, because the change should stay a pure rename. All three uses in the method must change together or it will not compile. Existing save and rollback tests should pass without edits. A nested-transaction test, if there is one, should still show that only the opener commits.